GetHashCode on this key class throws a NullReferenceException whenever the patient id is null. Any key whose patient id is not yet set cannot be placed in a dictionary, hash set or session cache. Hashing should work for any field values and stay consistent with Equals.

Right now GetHashCode multiplies 57 by 27 and by each field's hash in turn: _fileno, then _patientid, then _visitid. It calls _patientid.GetHashCode() directly, and the doc comment even says _patientid must be non-null. So a key with a null patient id blows up the moment it is hashed. The other mapping classes in this namespace share the pattern on their reference-typed key fields (ward codes, item codes, class codes and so on), so I'm guarding them the same way in one pass. I keep the existing multiplicative chain rather than switching to a combiner. The chain already collapses to 0 when any factor is zero, as the code comment notes, so mapping null to 0 adds no new kind of collision. What the fix must guarantee is no throw and consistency with Equals.

Equals compares _patientid == castObj.PatientId along with _fileno and _visitid, so two keys with null patient ids and matching other fields are equal. Both now hash to 0, which keeps them consistent. The stale comment about the non-null requirement goes. A test should hash a key with a null patient id without an exception, check that two such equal keys give the same hash, and confirm the object works as a dictionary key.